When the DEK button index field is built through the producer-fields path, it has no 1..16 range or step. Init() builds the same field with those limits. Index values built this way should be limited exactly as they are after Init(), so validation stays consistent.

In the producerFields branch, when "DEKButtonIndex_A22570" is present, dEKButtonIndex_A22570 is created as an AcpRangeField<int, int> with only the default value, a null argument, owner, name and resource label. The comment there already says Init() passes a 1..16 range and a step, and this constructor call drops them. So the same logical field probably has no bounds on this path, and an index outside 1..16 could pass validation, even with ValidateAcrossRecset set. I will pass 1, 16, 1 to match Init() and update the comment. I prefer that to building a new bounds mechanism, because the overload already exists.

The other properties, DifferentiatedUserView, DataTransferOrder and ValidateAcrossRecset, stay as they are. I still need to check that Init() really uses min 1, max 16 and step 1, in that argument order. A test should build the field through this path and check that 0 and 17 are rejected while 1 and 16 are accepted, the same as the Init() path.